The typing practice screen is half wired up. Its load and closing routines never run, so the main window's tabs stay hidden after the screen is closed. The on-screen keyboard does not move its highlight to the next key after a correct keystroke. Wrong keystrokes are never marked with a cross, and old crosses never clear. The minute and second clock never advances. The close and enable buttons do nothing. Speed and accuracy can also fail when no full second has been counted yet. All of this should simply work.

Right now `Form7_Load` and `Form7_FormClosing` have the right signatures but no `Handles MyBase.Load` or `Handles MyBase.FormClosing`. Nothing calls them, so the control setup in Load never happens. Closing the form also never runs `Form1.TabControl1.Show()`. Adding the `Handles` clauses fixes that without any other wiring. `Form7_KeyPress` is an empty routine with no `Handles` clause, and it stays that way.

In the key press path there are three places where a correct character advances `i`. These are the direct match, and the backspace and non-backspace branches of the mismatch path. After each one, the keyboard guide has to follow. I'll call `dehighlighter()` and then `nhighliter()` right after each `i = i + 1`, so the old key is cleared before the new one is lit. On a correct key I also call a new `removecross()` as soon as `e.Handled` is set, so stale crosses go away. On a wrong key I call `Me.showcross(e.KeyChar.ToString)` before `result(wrongcount)`. The existing `showcross` routine already chooses the button by character and sets `My.Resources.cross`.

`removecross` sets `Image = Nothing` on a fixed list of buttons. That list has to cover every button `showcross` can mark, or a cross will stick. I'll check it against the cases in `showcross` instead of trusting memory. Clearing all of them is cheaper and less fragile than tracking which one was last marked. I also need to confirm that none of those buttons uses its `Image` for anything else, or clearing would erase it. The highlighter routines probably use colours rather than images, but that needs a look.

The clock is missing entirely. I'll add `Timer1_Tick`, which increments `inc` for `result()`. It also keeps a seconds counter `k`, declared next to `inc` in the field list. `Label8` shows `k`, padded with a "0" below 10. When `k` reaches 60, it bumps the minute text in `Label1`, resets `Label8` to "00" and sets `k` to 0. `Label1.Text` relies on implicit conversion, and `+` binds tighter than `&`, so "0" & Label1.Text + 1 turns "03" into "04". I'll note that in a comment because it reads oddly. Whether `Timer1` is enabled by `enable()`, by Load or in the designer still needs checking. `Button60` closes the form, which now also brings the tabs back. `Button61` calls `enable()`.

In `result()`, once five characters are typed, `rt` is computed as `(typedText.Length / 5) / (inc / 60)`. If `inc` is still 0, that is a division by zero, which gives Infinity. Converting that to Integer throws. The same happens for `rt1`. `rt2` divides by `rt`, which can round to 0 after a long session with little typing. I'll wrap the divisors in `Math.Max(inc, 1)` and `Math.Max(rt, 1)`, and update the comment. I'm not adding an early return, because the labels should still update in the first second. Treating it as one second gives a high but finite figure. The under-5-characters branch stays as it is.

Tests should pin down several things. Five correct characters typed before the first tick must not throw. Then 250 characters over 120 ticks with 10 errors should give 25, 24 and 96 in the labels. The clock should roll from "00":59 to the next minute, both below ten and at ten. A wrong key should show exactly one cross, and the next correct key should clear it. Closing the form, including via `Button60`, should make Form1's tab control visible again.